The dummy-meter picker in MeterSelect (QueryDummyMeterList) shows every dummy meter when no search condition is entered, including non–type-1 meters. It should list only type-1 (MeterKind 1) dummy meters whether or not a condition is given, so users cannot pick the wrong kind.

QueryDummyMeterList appends the MeterKind=1 filter ("A_MeterKind_I_=_1§") only inside the branch that runs when Condition is non-empty. With an empty Condition nothing is appended or formatted, so the query returns dummy meters of every kind. Searching with a term filters correctly, which is probably why this went unnoticed. The fix is to append the MeterKind term before the emptiness check. Condition is then never empty, so PublicFrame.FormatCondition always runs. I still need to check that the rest of the method copes with a condition that holds only the kind filter.

For the test I insert a MeterKind 2 dummy meter, GT-K2, guarded by "not exists" so reruns don't duplicate it. I give it HouseID 1002. Then I call QueryDummyMeterList with an empty Condition and HouseID 1001 and assert that the unescaped result does not contain GT-K2. This pins down the empty-condition case alongside the existing "like GT" search assertion.